The test for the "cleared" badge on the Home title sets stage7_clear only after Home has already started, so it races the title screen reading that flag and may not test the badge at all. The badge check should set up the cleared state before Home reads it, and should sit beside the "not cleared" case so both sides are covered.

ClearedBadgeShowsOnlyAfterTheLastStage calls Run.Start("Home") and only then writes PlayerPrefs "stage7_clear". It passes only if the title reads the pref late enough, so the order is fragile. Despite its name, it also never checks that the badge stays hidden without the flag. Meanwhile StartLoadsStage01OnceHoweverOftenPressed already calls Title() and asserts clearobj is inactive. Rather than reorder calls inside the old test, I'll fold both into one test that first brings the title up in the cleared state (Title(1)) and asserts clearobj is active. The Title helper probably needs to take the cleared state and set it before Home loads; that still needs a look.

The catch is the second Title() call. It has to start from the uncleared state again, or the inactive assertion would be meaningless. That assertion is what proves the flag is reset. The check that Run.Loads equals Home, Stage01, UI then probably depends on each Title call restarting the load record. I need to confirm that too, or the list would hold Home twice.